The field holding the current Device is misspelled "decive" in GUISmartVeicoli, in DeviceBehaviour (where it is a public static field) and in GUIContatti. The typo makes the code harder to read and search, and it leaks into the static name other scripts use. It should be spelled "device" everywhere, with behaviour unchanged.

Three scripts each keep a Device in a field named decive. GUISmartVeicoli has a private one, set in Start and then overwritten in OnGUI from DeviceBehaviour.decive so that the Reset button's y position comes from the last device read. DeviceBehaviour's is public static and is reassigned when an XML read succeeds. GUIContatti has a private one, null until a successful read. The spelling is just a typo, but the static one is referenced by name across scripts, so it cannot be fixed in one file alone.

I'll rename the field to device in all three classes, along with every use: the layout math, the CalcHeight calls, the TextField and TextArea contents, and the assignments after Leggi(). The cross-file read in GUISmartVeicoli has to switch together with the static declaration, or it won't compile. This is a pure rename, so the null check, the 2.5f factor and the layout stay as they are. The project probably needs a search for any other script, or anything stored by name, that still refers to decive. A test only needs to confirm that everything compiles and the panels lay out exactly as before.